Percent-of-total style "show as" columns give wrong numbers when a column's group or grand total is turned off. The fallback ignores the pivot split, and without a grand total the "whole" is just the block itself, so a share of the grand total reads as 100%. There are two smaller faults too. A group ordered by another column does not work unless that column is also used elsewhere in the report. Equal decimal values written with different scales, such as 1.0 and 1.00, land in separate groups. All three should give correct, consistent results.

When a column has a non-Normal ShowAs, the show-as pass takes `own` from `groupTotals[i]` and `whole` from `grand[i]`. If the group total is missing, it aggregates the block's rows with `Aggregate(p.Aggregate, p.Field, ...)`. That call does not filter the rows to the column's pivot value, so every pivoted copy of a measure gets the same unsplit figure. It also bypasses `Measure`, which probably does more than a plain aggregate. Worse, when the grand total is missing, `whole` falls back to `own`, so a percent-of-grand-total becomes the block measured against itself. The cause is that "total switched off" was treated as "no total level exists", when the numbers are still needed even if they are not displayed.

I'll add one helper that measures output column `i` over a list of rows. It keeps only the rows whose bucketed pivot value matches `_pivotValues[oc.PivotIndex]`, comparing the `Sort` keys, when the column is pivoted, and then calls `Measure` on the column's plan. `own` uses it over the block's rows, and `whole` uses it over the report's rows. For the report's rows I'll keep the list the grand total already uses, `totalRowsView`, which is taken after Top N and the row cap. That keeps the fallback consistent with a displayed grand total. I could rebuild the grand total for every column, but reusing that list is simpler and matches what the comment there says the grand total means. I still need to confirm that the show-as pass runs after `_grandRows` is assigned. If it ran first, `whole` would be measured over an empty list.

There are two other fixes. `KeyOf` formats decimals with the default `ToString`, which keeps trailing zeros, so 1.0 and 1.00 produce different keys. Formatting with "G29" drops those zeros, so equal values share a key. The used-field collection adds each group's `Field` but not its `OrderByColumn`, so a group sorted by a column that nothing else references probably never has that field loaded. I'll add it when it is non-blank.

Tests should cover several cases. A pivoted report with a percent-of-grand-total column and the grand total off should show each pivot cell's share of that pivot value's total, not 100% and not an unsplit figure. A percent-of-group column with group totals off should still split by pivot. A Top N report should measure its percentages against the shown rows only. Grouping a decimal field holding 1.0 and 1.00 should give one group. A group ordered by an otherwise unused column should sort correctly.